Several loop counters and locals in the editor's technology and minister code have names that mislead or are simply wrong. A counter called tempdouble is an int that walks rows of the technology array. tempint does the same job elsewhere. hepler is a misspelling, and tempstring holds a file path. These names make the row-walking logic hard to follow, especially where the counter is advanced inside the loop body. I want these names to say what each variable holds, with the editor's behaviour left exactly as it is.

The technology code walks a two-dimensional string array where each row holds key, value and depth. sorttechnology loops with tempint up to vtemp and adds every top-level key containing '=' to lsttech. The selection handler loops with tempdouble up to techarray.Length / 3. When it finds the selected root row, it records that index in txttechstart and then pushes tempdouble forward inside a while loop until it reaches a closing brace. Inside that loop, the research_bonus_from case pushes it further to fill dgvtechresearch. In both places the variable is a row index. Only the name says otherwise: "double" suggests a floating value, and "temp" says nothing.

The problem is readability, not behaviour. Because the same counter serves as the outer for-loop variable and is also advanced in two nested whiles, anyone reading the handler needs to see at once that it means "current line". I am calling it line in both places. The array-copy helper's inner index hepler is a typo, so I am fixing it to helper. In lstcountryministers_SelectedIndexChanged, temparray and tempstring hold the country file paths. I am iterating Directory.GetFiles(pathinfo.countries) directly and calling the element file. The same reading applies in the other files. techtabs and its tab-change handler use di for file paths, so that becomes file. ABOUT becomes about. secondmidarray becomes textboxfields. unitarray3 becomes textarray, which matches what each of these holds.

I am keeping this to renames rather than restructuring the parsing, for example pulling the inner whiles out into helpers. The goal is a change that is obviously behaviour-neutral and easy to review. Reshaping how the counter advances across nested loops could quietly change which rows get consumed. Inlining GetFiles into the foreach is also neutral: the call is still evaluated once, and the loop still leaves xtemp set from the last matching file, as before.

The main hazard is that the counter is mutated inside its own for loop. The rename has to reach every use, including txttechstart.Text, the switch subject, the Rows.Add arguments and the IndexOf calls in the offset cases. A missed one would either fail to compile or, worse, refer to a different variable. I still need to check that no field or other local called line, file or helper already exists in those scopes, so that nothing is shadowed.

Comments that name variables have to follow the rename. The minister save comment says values come from the text box at the same index in secondmidarray. The unit loader comment says unitarray3 is unused while null. Both should use the new names. In the designer file, some doc comments point at columns "declared at 45 and 46" and similar line numbers. Those go stale with any edit, so I am rewording them to say the columns are declared below the grid.

For testing, the behaviour should match exactly. Selecting a technology should fill the same fields: difficulty, start year, offsets, folder, on_completion and the research bonus grid with its trailing row removed. txttechstart should hold the same row index. Choosing a country in the ministers list should resolve the same file, and switching technology tabs should still load the matching file. A build that compiles cleanly plus a manual pass over these screens should pin that down.